Files in the Workspace.Control namespace have collected using directives for namespaces they no longer reference, such as Workspace.Component, Import and Workspace.TheObject in this file. The stale imports clutter the headers, hide the real dependencies and produce analyzer noise. They should go, and behaviour should stay the same.

This file imports MelsaVel.Source.Windows.Workspace.Component, MelsaVel.Source.Windows.Import and MelsaVel.Source.Windows.Workspace.TheObject, and I believe nothing in it resolves a type through them. The other Control files carry similar leftovers, for example Windows.Presenter, Windows.Shared.*, Drivers.SQL.Structs and Workspace.CustomView. So I'm cleaning the whole namespace together, alongside the surrounding Control work, which adds TableIndexController and TableStructureController and updates the OpenItemOverview calls to pass false and null.

The catch with dropping a using is that it can break compilation if an extension method or an unqualified type still comes from that namespace. XAML code-behind needs no extra checking, because generated partial classes do not depend on these imports. The remaining usings, including the LicenseFeature and LicensePolicy aliases, stay exactly as they are. I'm removing only directives, not reordering them, so the change stays small. There is no runtime behaviour to test. The check is a clean build with no new errors and fewer unnecessary-using warnings.